Several test fixtures each build small scene hierarchies with their own helpers. One base class defines its own `Child<T>` method, another defines both `Create<T>` and `Child<T>`, and other test files borrow `MenuSceneParts.Child` and `MenuSceneParts.Table`. The copies are nearly identical and drift out of step, so it is unclear which one to use. The test suites should instead get these scene-building helpers from one shared place in the host code. Test behaviour must stay exactly as it is.

Right now the test base classes each carry a protected `Child<T>(GameObject parent, string name)`. It makes a new GameObject, parents it under the given object's transform, and adds the component. One of them also has `Create<T>(string name)`, which makes a GameObject, deactivates it, and adds the component. In this file, the view tests reach into `MenuSceneParts.Child` for the Volume slider's Value label, the Dots and Blink widgets, the panel Icon and AttackRate. A sibling test uses `MenuSceneParts.Table` for the hints table. So the same helpers exist in three places, and a test's behaviour depends on which copy it happens to call.

My plan is to point every caller at a single `Startup` class in `DraviDex.Host`. Calls become `Startup.Child`, `Startup.Create` and `Startup.LoadTable`, and the duplicated protected helpers come out of the base classes. Keeping them as protected base methods that simply forward to `Startup` would still leave a per-fixture copy of the same thing. In this file the change is just a `using DraviDex.Host;` plus swapping `MenuSceneParts.Child` for `Startup.Child` at each call site. The arguments and generic types stay the same.

The risk is that `Startup`'s versions must behave like the copies they replace. `Child` has to parent the new object without activating or deactivating it, so children of a still-inactive root wake up only when the root is activated. The Volume test depends on that ordering. `Create` has to leave the object inactive, because callers call `SetActive(true)` themselves. `LoadTable` must return the same table that `MenuSceneParts.Table` did. Whether `MenuSceneParts` keeps its own helpers still needs a look. The existing tests pin all of this down: if the muted/slider/cycle assertions, the locked icon bindings, and the ad and window tests still pass unchanged, the shared helpers match.